The XML utility code that builds node paths and produces indented debug dumps of DOM trees casts almost every argument to `object` before passing it to `Support.ToString` or calling `Equals`. These casts add nothing, make long string-building lines hard to read, and make it harder to spot what each line does. I want them gone from the namespace-prefix lookup, the path builder and the tree dumper. The generated paths and the dump text must stay exactly as they are now, because other code and tests depend on them.

The path builder resolves a prefix by walking the resolver's mappings with an `IJIterator`. For the first `IJMap_Entry` whose value equals the node's namespace, it either keeps the qualified name or assembles `key + ":" + localName`. It then appends `/text()` or `/@name` to the path and, when `docName` is non-null, returns `"!" + docName + path`. The dumper writes one line per node, prefixed by a newline and the current indent. It labels text, other character data, elements, documents and entity references differently, and adds two spaces of indent per level as it descends. In every one of these places, each argument to `Support.ToString` is first cast to `object`. The value in the namespace comparison is cast to `object` before `Equals` is called on it.

Those casts are noise. Strings such as `indent`, `nodeClassName`, `text`, `docName`, `node.Name`, `node.LocalName`, `node.Value` and `currNode.LocalName` convert to `object` implicitly. So do the map entry's key and value and the result of `currPath.ToString()`. Writing the conversion out only widens lines that are already wrapped awkwardly, such as the prefix-plus-local-name assignment and the attribute-path append.

I'll drop the casts and keep the calls as they are. I won't restructure the string building, for example into interpolation or a single formatting call. That would widen the change and risk small differences in output. The point is to make these lines read cleanly while producing the same characters.

The one real risk is overload resolution. If `Support.ToString` has a more specific overload, such as one taking `string`, then removing the cast sends string arguments to it instead of the `object` version. Its null handling or formatting could differ. Before I make this change I need to look at what overloads `Support.ToString` declares. Nulls matter here: `node.Value` can be null for some character-data nodes, and `currNode.LocalName` and the map key are worth checking too. The same applies to `me.GetValue().Equals(nodeNS)`. If `GetValue()` returns `object`, the cast is redundant and `Equals(object)` is still the method called. If it returns a more specific type that declares its own `Equals` overload, the binding could change. Its return type still needs a look. The cast on the key inside `StartsWith((String) me.GetKey())` is a real narrowing conversion, so it stays.

Nothing outside these methods should need to change, because no signatures or output formats move. If the `Support.ToString` check turns up a string overload that behaves differently on null, I'd rather keep an explicit conversion at that call site than change what the dump prints.

Tests should pin down exact output. For paths, they should check: a plain element path; a path ending in `/text()`; an attribute path ending in `/@` plus the attribute name; the `!docName` prefix when a document name is supplied and its absence when it is null; and a namespaced node whose qualified name lacks the mapped prefix, so the `key:localName` branch runs. For the dump, they should check: the indentation growing by two spaces per level; `Text: '...'` and `Element: name` lines; an entity reference rendered as `&name;`; and a character-data node with a null value, to confirm the null rendering is unchanged. Comparing these strings before and after the edit is the clearest evidence that only the casts went away.